When Burn's detection never completes and times out, the installer wizard stalls. It should still carry on into the normal install flow and land on the not-installed state. As things stand, a slow or hung detect leaves the user stuck instead of letting them install.

The orchestrator picks CurrentInstallerGuideAction from the detection result. After the EULA-version checks, it decides on Update when detectionResult.Manifest.Packages holds any non-permanent package in PackageState.Present. If detection times out, the result probably has no Manifest. Dereferencing it then throws a NullReferenceException, and the flow never reaches a state transition. My fix is a null-conditional on Manifest, compared with == true. A missing manifest then simply falls through to the next branch, the same as "no installed packages". I chose this over an early bail-out because the fresh-install path is what the user needs.

Other parts of the timeout path, such as the wait in the orchestrator and the fake Burn's DetectNeverCompletes, probably need changes too, and I still need to check them. The test should run an Install with detect never finishing and assert that the last transition becomes StateTransition.NotInstalled within the spin timeout.